Sorting a playlist with the A-Z or Z-A buttons should save the order shown, and dragging a song while the list is sorted must not lose or duplicate songs. Today the file on disk can end up with a song missing after such a drag.

The drop handler in the playlist control uses `_origen` and `_destino`, which are row positions in the grid view, as if they were positions in the `dt` list. The "last row" check also compares `_destino + 1` against `gridView1.RowCount`. While the view is unsorted the two orders match. Once the grid is sorted they differ, so `dt.Insert` and `dt.RemoveAt` hit the wrong entries. The moved song gets copied, another song is removed, and `SaveList` writes that broken list to disk.

I would rather translate the view rows into data rows than clear the sort or block dragging while sorted. I map each end with `GetDataSourceRowIndex`. A target at or past `DataRowCount` (the empty area below the rows) becomes `dt.Count`, and the append check compares against `dt.Count`.

The test sorts A-Z and expects the file to hold b, c. It then drags the first visible row to the point given by `PuntoDeFila` with -1 and expects both songs still there as b, c. Finally it sorts Z-A and expects c, b on disk.